When no incentivized ad is available, the buff-ad dialog shows a message box whose two button labels are hardcoded English ("Aww", "Shucks"). The message body is already localized, but the buttons stay in English in other languages. They should come from the localized text data so every language shows translated buttons.

Right now, when IncentivizedAdsManager.Instance.AdAvailable is false, the dialog calls ShowPrettyMessageBox. It takes the body from GetTextDefineByKey("buff_ad_unavailable"), but passes literal strings for the two buttons, then hides itself and returns. The message translates and the buttons don't, so the box shows in a mix of languages. The same problem runs across many dialogs: settings, buffs, crafting slots, sale timers, mission results. All of them move to text-define lookups, so this one should match.

The fix is to look up the two button labels through CrusadersGameDataSet.Instance.GetTextDefineByKey, like the body. Each button gets its own key, one for the first and one for the second, because translators may not want the same wording for both. The new keys must be added to the text data for each language, probably with the current English as the default. If a key is missing, the lookup's fallback decides what appears, so that needs a check. A test should confirm both labels resolve from the data set and not from literals.